The follow-mode timer code in the quick-order view model uses misspelled names: the float window's source selector is called "thrid" and the Dongfang Caifu handler is called "Hand…". This makes the code hard to read and search. The names should be spelled correctly, with behaviour unchanged.

The timer callback reads the selected source from windowView.thridName.SelectedValue and switches on it. For "东方财富" it calls HandDfcfStockCode inside a try/catch that only logs, so the timer keeps running. Values other than the two handled cases do nothing. Nothing is broken. The names are just typos: "thrid" for "third", and "Hand" where "Handle" is meant. I rename the local to thirdParty, the control reference to thirdPartyName, and the method to HandleDfcfStockCode. A clarifying comment would leave the typos in place for the next reader, so I rename instead.

The method is private, so only callers inside this class are affected. The control field is different: it probably comes from the x:Name in the float window's markup. That name has to change to thirdPartyName as well, or the code will not compile, and I still need to check the markup. A check should confirm the project builds and that picking "东方财富" still runs the Dfcf handling.